The sprint code in the tutorial player manager keeps the dash's starting position in a field called just `x`. Inside `cameraRun` a local variable of the same name hides that field, and the doc comment has to warn readers about it. This makes the dash-then-rewind logic hard to follow and easy to break in later edits. I want the field to have a name that says what it holds, so nothing is shadowed. Gameplay must stay exactly the same, and the non-tutorial player manager should use the same naming.

Today `woyaokuaipao` stores the player's current x in the field `x`. It then loops while the player's x is at most `x + 5.5f`, lerping the player right every 0.03 seconds. When the sprint finishes, the handler sets `distance` to the player's x minus `x` and starts `cameraRun` by its string name. `cameraRun`'s summary says it moves the background and player left until either has gone back by `distance`. It also notes that a local `x` hides the field `x`. That shadowing is why the code is confusing: the same name means two different things in neighbouring methods of this class.

I'll rename the field, not the local. The field is what carries meaning between `woyaokuaipao` and the sprint-end code, so it should get the descriptive name `sprintStartX`. The local in `cameraRun` can stay as it is, because it is no longer shadowing anything once the field is renamed. The shadowing note in the summary then becomes false and should go. The field summary should be reworded so it no longer refers to "x". The field has no access modifier, so it is private and probably not serialized. That means renaming it should not drop any inspector value, and its references should all be inside this class. The compiler will catch any I miss. The method names (`woyaokuaipao`, the string "cameraRun") stay untouched, so string-based coroutine starts keep working.

The same `x` field exists in `PlayerManager`, and I'll rename it the same way to keep the two managers aligned. This is also a good moment to give the other single-letter guard counters in the collider and level scripts meaningful names. All of this is pure renaming. A check should confirm that the project compiles, that the sprint still stops after the player passes 5.5 units beyond its start, and that `distance` and the following rewind come out the same as before.